The board window tracks whether it is in board, desktop or presentation mode, but it keeps that state to itself. The menus read the mode from the shared registry helper and can show the wrong mode. There should be a single source of the current mode that both agree on.

Right now the window stores the mode in a private field, mCurrentWindowMode. The constructor seeds it from Cmd.firstBoardMode. The CurrentWindowMode setter writes the field and then calls RegiHelperSrc.Instance.ModeChanged() so the settings icons follow. The menus read the mode from RegHelperCom.Instance instead, so they see whatever that object holds, not what the window set. I could keep the field and copy the value into RegHelperCom on every set. That still leaves two copies, and the constructor write to the raw field would slip past any such sync. So I'll drop the field and have the getter and setter go straight to RegHelperCom.Instance.CurrentWindowMode.

The constructor should write RegHelperCom directly too. That keeps it from calling ModeChanged before InitializeComponent, which matches how it skips the setter today. Two things still need checking: that RegHelperCom.Instance exists at that point in the constructor, and that its CurrentWindowMode has a public setter. A test should set CurrentWindowMode on the window and confirm RegHelperCom reports the same value. It should also confirm that the mode from the command line is what RegHelperCom reports right after construction.